When the server sends a status notification (cNotifyStatus) for the main character, such as the ten-second magic shield, no buff icon appears in the buff bar. Nothing clears one either when the status later ends with a zero duration. A status on another player should still change how that player is drawn, for example turning translucent when invisible, and must not add anything to the main player's buff bar. Players need to see their active buffs and when they run out. Today those notifications either do nothing visible or are routed to the wrong place.

Right now a cNotifyStatus message carries a ghost id, a status id and a duration, and the client probably only applies it to the matching display object, for effects like invisibility's alpha. The main character is also registered in mMap.mGhosts under its own id, the same way the character's basic info puts it. So the handler can't tell "self" from "other" just by finding a ghost. It has to compare the id against mMainCharacter.mID. When the ids match, it should add to BuffController or remove from it, keyed by status id and carrying the icon and name for that status (status 2 is buff13, "魔法防御增强"). A duration of 0 means the status has ended, so the entry is removed.

I'd rather branch on the main character's id than on whether a display object exists. The main player also has a display object (DisplayMap.mTarget), so checking for an object would send other players' statuses into the buff bar too. For other ids the existing per-object handling should stay as it is, with mAlphaColor set for status 1. The icon and name lookup probably belongs in a table beside BuffController, and I still need to check where status names already live. Statuses with no icon entry shouldn't crash anything.

The test sets the main character's id to 7 and waits for the map target. It clears the buffs, then sends status 2 for ten seconds and checks that the buff entry has the right icon and name. It then sends a zero duration and checks the entry is gone. Next it makes a second player (56) appear and gives it invisibility. It asserts that the elf goes translucent while mBuffs stays empty, then makes the elf disappear and leaves the map so no state leaks into later tests.